The notch-building code in TimelineManager uses cryptic local names that make it hard to read and review. The loop variable for the detailed notches is called notch2. The computed start of a span is held in minsac and secsac. The scaled end position is tscaleendTime, which sits next to a correctly cased tscaleStartTime. Anyone touching the span or anchor logic has to decode these first. Please give them clear, consistently cased names that say what they hold. Nothing visible should change: the same notch placement, the same group spans, and the same time labels.

The method destroys the existing notches and detailed notches, then rebuilds one notch per event. For each event it starts from the end time (te.minutes and te.seconds) and subtracts te.timeLength from the seconds. While the seconds are negative it adds 60 and borrows a minute, so the existing comment's example of 3:10 with length 25 comes out as 2:45. It then turns the start and end into total seconds and scales each into 0 to 1 against minTime and maxTime, dividing by Mathf.Max(1, maxTime - minTime). Single events become a centred notch anchored at the end fraction. Groups get a rect that runs from the start fraction to the end fraction and carry a "start - end" label.

Nothing here is broken. The problem is readability. minsac and secsac hide the fact that they are the start minute and start second of the span. notch2 gives no hint that it walks detailedNotches. tscaleendTime differs in case from its sibling tscaleStartTime, so the pair is easy to misread or mistype.

I'll rename them to startMinutes, startSeconds, subnotch and tscaleEndTime. These follow the startTime and endTime names already used a few lines down, so the start half of the calculation reads naturally. I'm choosing a pure rename over cleaning up the odd (0.0f) * (1 - t) + 1 * t interpolation. Rewriting that would change expressions rather than names, and I want this change to be obviously behaviour-neutral to a reviewer. The interpolation can be simplified separately if anyone wants it.

Every use sits inside this method: the destroy loop, the borrow loop, the startTime sum, the group label string, the anchorMin and anchorMax assignments for single events, and the group's anchorMax assignment. They all have to move together or the code will not compile. Each name is a local or a foreach variable, so nothing outside the method can refer to them and no other file needs changing. I'll also check that startMinutes and startSeconds don't clash with any other local in the method's scope.

Behaviour should be identical. A quick regression check is to build a timeline that includes a group whose length crosses a minute boundary, such as the 3:10 with 25 seconds case. It should confirm that the label still reads 2:45 - 3:10 and that the group's anchorMin and anchorMax x-values match the scaled start and end. It should also confirm that a single event's notch still sits at the scaled end position.